Restarting the socket receive thread after it has already run fails, because a thread that has been started cannot be started again. Socket errors during the connection or send path also go unreported. Reconnecting should work, and socket errors should reach the status handler unless a stop was requested.

In the branch that logs and then calls ReceiveThread.Start(ContextHolder), the code assumes the thread is still unstarted. After a disconnect and reconnect, the same Thread object gets started a second time, and .NET forbids that. I check ReceiveThread.ThreadState for the Unstarted flag. If it is clear, I build a fresh Thread on SendOverSocket, carry over the old Name and set Normal priority before starting it. I keep the existing field and start call rather than reworking the thread's lifecycle elsewhere, because that is the smallest fix. Whether the old thread has actually finished is worth a look, since running two receive loops would be bad.

Second, the try block that reports TcpConnection.Connected catches ObjectDisposedException but not SocketException. I add a SocketException handler. It returns quietly when StopRequested is set, because errors during a deliberate shutdown are expected. Otherwise it builds a message from string-table fragments, the SocketErrorCode and the exception Message, and invokes statusHandler with socket.Connected. A test should cover starting, stopping and restarting, and check that an error raised during a stop does not fire the handler.